The CherryJalapeno wrapper, like several other plant wrappers, refers to native method handles that it never declares, so the interop layer does not build. Every one of these wrappers needs somewhere to keep its resolved native handles, so the project compiles and the calls into the game work.

CherryJalapeno is a partial class deriving from Plant. Its static constructor is documented to run once before any member is used, and to find the class by name in Assembly-CSharp.dll with an empty namespace. The constructor and the method wrappers probably read and assign native method-info pointers. No storage for those pointers is declared in this part of the class, so the names do not resolve.

I am adding one private static readonly IntPtr per wrapped method: OnTriggerStay2D, the constructor, Awake, Start, AttributeEvent, Update, TakeDamage and Crashed. readonly fits because the static constructor assigns them once. I am not looking each method up again on every call. That would cost a lookup per call and would not match how the rest of the wrappers work.

The names must match the references exactly. Because the class is partial, I still need to check that no other part already declares any of them, since that would cause a duplicate definition. The same gap exists in SeaNut, Tower_threeMine, JalaStar, UltimateTallNut (including its nested <>c class) and UltimateHypnoPumpkin (including its display classes). Those need matching field and method pointer declarations.

A test should confirm two things. The project must build. Touching each type must run its static constructor and leave every pointer non-zero.